Once a bet has been settled, the next poll of current orders can undo that. Betdaq lists settled orders among its changed ones, so the bet loses its settled status and the bets file gets a fresh non-settled line for it. A settled bet should stay settled.

When current orders are polled, each order's bet is compared with the one already in MatchedBets. Unless status, size and price all match, the old entry is replaced by a new MatchedBet built from the order, and a line is appended to the bets file for that date. Betdaq reports a settled order again among the changed orders. A bet the settlement step already marked SETTLED therefore differs in status, gets overwritten with the order's status, and a new line is written after its settled record. The fix is to skip an existing bet whose status is already SETTLED, before any of the other comparisons.

The test goes at the end of the existing settlement test. After the bet is settled, it runs GetMUBetsTask_BQ once more. It then asserts two things: the bet in MatchedBets is still SETTLED, and the last line for that bet id in the bets file still starts with "B;". I assume "B;" marks the settled record, but that prefix needs checking.